Where the lose clip and the report sound are played, the volume argument wraps the muting-preference arithmetic in an explicit float conversion. It adds noise but no meaning. I want these calls tidied so they read plainly, with exactly the same audible behaviour.

Both the lose branch (when type_in is 1) and ui_report_sound pass a volume to AudioSource.PlayClipAtPoint. That volume is 1 minus PlayerPrefs.GetInt of the "music" or "sound" key, computed as an int and then cast with (float). C# converts int to float implicitly, so the cast is redundant. Removing it leaves the computed volume identical. I am not changing the arithmetic itself or putting in a float literal, because that would alter the expression rather than just drop clutter. This is a readability cleanup, and the same cleanup is probably happening in other files.

On edge cases, the preferences are presumably stored as 0 or 1, which gives a volume of 1 or 0. If a stored value is outside that range, the result is out of range as well, but that is true both before and after this change. A check only needs to confirm that the call sites still compile and that, with each preference set to 0 and then to 1, both clips play at full volume and then silently, as they do now.